The LED page's brightness and speed slider handlers still read `_currentLed.RegionList[ID]` through the old `LedRegion` type. The region list now holds the renamed region type, so this page does not match it and probably fails to build. It needs to use the new type so brightness and speed changes keep reaching the right LED.

Two slider handlers work the same way. The brightness one maps the 0..100 slider onto a byte by scaling with 255 over `sliderBrightness.Maximum` and truncating. The speed one casts the snapped tick value straight to a byte. Each then looks up `_currentLed.RegionList[ID]` into a local typed as `LedRegion` and passes `region.LedId` on to `LedBrightnessChanged` or `LedSpeedChanged`. The region class is being renamed to `TgLedRegion` in other files. These locals still name the old type, so they no longer match what the list returns.

The fix is only to retype both locals as `TgLedRegion`. The value math and the calls stay exactly as they are. I could use `var` instead, but spelling out the type matches how `value` is declared in each handler. I still need to search the project for any other `LedRegion` references, such as other pages, models or serialization, and update those too. A test should check that the slider handlers still send the same `LedId` and byte values as before.